The approval pages are full of redundant conversions that make simple data reads hard to follow. Numeric columns read through `GetSqlDecimal` are cast to `decimal` and then cast again to `long` or `int`. Values that are already strings, such as `GetString` results, `txtComment.Text` and exception stack traces, get an extra `.ToString()` call. The aim is to drop this noise everywhere, so that all pages read the same way, one of them already does, and later edits are less error-prone. The IDs, display orders, names, comments and mail text each page produces must stay exactly as they are.

In this file, every numeric read takes the form `(long)(decimal)rs.GetSqlDecimal(n)` or `(int)(decimal)rs.GetSqlDecimal(n)`. That covers `scripID`, `filingID`, the `CFItems` fields `ItemID`, `OrderDisplay`, `ItemUnder` and `NoOfItems`, and each director's `directorID`. The item string columns are read as `dr.GetString(n).ToString()`. The rejection mail uses `this.txtComment.Text.ToString()`, and the mail-failure message uses `exc.StackTrace.ToString()`. None of these extra steps adds anything. `GetString` already returns a string, and calling `ToString()` on a string returns that same instance.

The middle `(decimal)` is also unnecessary. C# allows an explicit user-defined conversion to be followed by a standard explicit conversion. Writing `(long)someSqlDecimal` therefore resolves to `SqlDecimal`'s explicit operator to `decimal`, followed by the built-in decimal-to-long conversion, which is what the two-step cast spells out by hand. Another approval page already reads `currencyID` and `periodAsOn` as `(long)Dr.GetSqlDecimal(n)`, so that form is known to compile in this codebase. I'll adopt it here so all the pages match.

I considered two other routes and rejected both. One is reading the values with `GetDecimal`, or switching to `Convert.ToInt64`. Both change which method touches the reader, and `Convert` rounds instead of truncating. That risks a behaviour difference for a change that is meant to be pure cleanup. The other is keeping the explicit `(decimal)` for readability. That leaves this file inconsistent with the others for no benefit. Casting the `SqlDecimal` directly keeps the same conversion chain and the same semantics.

Edge cases first. Fractional values truncate exactly as before, and values outside the range of `long` or `int` still throw an overflow exception from the same decimal conversion. A null `SqlDecimal` would still throw `SqlNullValueException` when converted. The item and director reads are guarded by `IsDBNull`, and the second `filingID` read also checks `!rs.IsDBNull(0)`. The two `scripID` reads guarded only by `rs.Read()`, and the first `scripID` read, have no null check. They behave as they did, and I'm not changing that here. On the string side, one small difference is real. If `StackTrace` were ever null, the old `.ToString()` would throw inside the catch block, while plain concatenation treats null as empty. That can only help. `txtComment.Text` is probably never null for a web TextBox, so `HtmlEncode` sees the same input.

The same cleanup has to happen in the sibling pages: the filing approvals, the result approvals, the checker module and the insider-trading forms. That covers their `GetString(...).ToString()` reads, the `txtComment.Text.ToString()` uses in SQL parameters, the `.Replace("'","''")` chains and the `HtmlEncode` calls, and the `StackTrace` and `Message` concatenations. After that, a search for `(decimal)` ahead of `GetSqlDecimal` and for `.Text.ToString()` should turn up nothing left across the project.

A test should check that loading a factsheet still populates the `cfItem` fields, including `scripID` and each director's `directorID`, with the same values as before. That should include a decimal column holding a fraction, to confirm truncation, and rows where optional columns are null, to confirm those fields stay unset. The rejection mail body should match character for character for a comment containing HTML-sensitive characters. A forced mail failure should still write the stack trace prefixed with "Exception Occured while sending mails : ".